Several test classes repeat the same login-and-enter-world sequence by hand: start login, optionally change the fresh world, log in, enter the world, then wait for the Game scene. Tests that need to adjust the world first should go through the shared harness entry path, so this boilerplate lives in one place.

Right now ServiceGasWarehouseTests.Enter calls Harness.StartLogin, runs an optional tweak, asserts Harness.LogIn, calls Harness.Servers.enterWorld, and asserts that Host.RunUntil sees the active scene named "Game". AccountSetupTests.FirstCompanySetup does the same thing inline, with its tweak resetting Me["company"] and Me["tutorial"]. Harness.StartLoggedIn already does the login, world entry and scene wait, but it has no hook between StartLogin and LogIn. That gap is the only reason these tests copy the steps.

I'll give StartLoggedIn an optional Action tweak that it invokes after StartLogin and before LogIn. Callers without a tweak pass nothing, so they keep working. The tweak has to run before login because it edits the fresh world the server serves. After this, both test files no longer need UnityEngine.SceneManagement. One side effect is that failures now throw "login failed" or "world not entered" instead of failing an Assert.True. The existing tests should show that a tweak still takes effect at login, for example that FirstCompanySetup still sees a new account with no company and the tutorial at its start.